The single-player ammo display and weapon grid are tied to the single-player-only weapon classes, WeaponScriptSP and WeaponManagerSP. The rest of the game is moving to the shared WeaponScript and WeaponManager. Once that happens, the HUD cannot find the player's weapon manager or read the current weapon's ammo. The counter and the weapon slots would then stay empty or break. The HUD should keep working the same way on the shared weapon types: the same ammo text per gun type, the same icons matched by weapon name, and the same slot order.

AmmoDisplaySP looks up the player's weapon manager in Awake with GetComponentInChildren<WeaponManagerSP>(true). It builds one UI slot per entry in weaponManager.allWeapons, in that order, so slot j stands for weapon index j. Each icon is picked by comparing the weapon's weaponName with the WeaponScriptSP on each prefab entry, and the first match wins. The ammo text comes from a switch on weaponscript.GunType. A knife shows "∞", the grenade launcher shows its ammoCount, and the machine gun and shotgun show bulletsLeft and clips. Any other gun type leaves the previous text on screen. Every one of these steps names an SP weapon type.

The problem is only the type binding. Other code, such as RoomMultiplayerMenuSP's notes, already speaks of WeaponManager switching slots and WeaponScript halving sensitivity. So the player object probably carries the shared components. GetComponentInChildren<WeaponManagerSP> would then return null, and GetComponent<WeaponScriptSP> on a prefab would fail. I could keep a second code path that accepts either type, but that doubles the HUD logic for one class. Pointing the fields, the foreach variable, the prefab lookup, the Awake lookup and the gunType cases at WeaponScript and WeaponManager is the smaller fix. The HUD's behaviour itself stays as it is.

This only compiles if the shared WeaponScript exposes the same members this class uses: weaponName, GunType, a nested gunType enum with KNIFE, GRENADE_LAUNCHER, MACHINE_GUN and SHOTGUN, and grenadeLauncher, machineGun and ShotGun with their ammo fields. WeaponManager needs allWeapons. I still need to check that, along with every prefab in the icon list. If a prefab has no WeaponScript, the GetComponent call returns null and the weaponName access throws. Any other code that still uses the SP weapon types needs a look too.

A test should build a player with a WeaponManager holding several weapons and check that there is one slot per weapon in allWeapons order. It should check that icons follow weaponName, that a weapon with no match keeps the default icon, and that with duplicate names the first entry wins. It should also check the ammo text for each of the four gun types, and that an unlisted type leaves the old text in place.